The pet's behaviour sometimes goes wrong. Buffing with food or water more than once makes it run its move-to handler several times. Finishing a background move interaction leaves it idle instead of resuming movement. Its random next-state choice drifts toward the wrong activities because the roll ignores the configured likes. Each trigger should act once, movement should resume, and choices should follow the like weights.

Three small faults in PlayingObject. When a food or water buff is set up, the handler is subscribed to MouseInteraction.EventMouseInteraction_JumpEnd with +=. Repeated buffs therefore stack handlers, and food and water can both fire after one jump. Assigning the delegate with = makes the latest buff the only target. I could unsubscribe explicitly at jump end instead, but that needs tracking which handler is attached. Assignment also replaces any other subscribers, so I still need to check that nothing else listens on that event. Next, when the Move interaction toggles off (_bStart false), the code only calls MouseInteraction.Enable, so the object never starts moving again. Calling Check_ReadyToMove there restarts it.

RandomNextState rolls Random.Range(0, 1000), but the thresholds come from MoveLikeValue and the other likes. Unless they sum to 1000, the later branches get too much or too little of the roll. Rolling up to the sum of the four likes fixes that. The edge case is an all-zero sum, which gives Range(0,0). A test should check that the branch frequencies match the likes, that a single buff fires one handler, and that ending Move triggers movement.